The NRS hardware code is full of bare numbers whose meaning is not obvious. Sixteen is used for the electrode count, four for the AGC channel count, sixteen again for the phantom channel index, and 512 and 514 appear as IcsConfigData field selectors. There are also leftover redundant casts, a temporary variable that adds nothing, and unused usings. Anyone reading or changing the parameter read/upload paths has to guess what each number stands for, and the same value can drift between places. The code should state its intent with names, and its behaviour should stay exactly the same.

Today the DSP parameters class builds and reads its structures with literal counts. The Levels list is sized with 16 and filled by a loop to 16, and the same 16 bounds the read loop. AgcChannels is built and read with 4. The phantom-channel check in the map-record builder calls nrParameters.Channel(16). The upload read asks IcsConfigData.ReadFields for field (short)512 with a count of 12. Elsewhere, ForceRelock writes field (short)514, and the update/extract helpers loop to 16 and 4 again. The numbers mean different things: 16 is both "electrode count" and "phantom channel index". Reading the code alone, you cannot tell that apart.

I'll replace each literal with the named value that says what it is. The sixteen-electrode bound becomes NElectrodes. The four-channel AGC bound becomes MaxAgcChans. Channel(16) becomes Channel(PhantomChannelIndex), which the NR parameters class already uses when it disables the phantom channel. I'll also fix the PulseWidth line beside that disable call, so both lines about the same channel read alike. The IcsConfigData selectors become IcsConfigDataField.PulseTableLength for 512 and IcsConfigDataField.UpdateInterval for 514. I still need to check that an enum member exists for each of these, or add one, and that its numeric value matches exactly. Otherwise a read or write would silently target the wrong field. I'm leaving the count 12 in ReadFields alone, because it is a length rather than an identifier, and I don't have a good name for it. I'm also leaving Channel(17) and the ExtChannels count of 2 as they are, since I haven't pinned down what those represent.

I could have made one shared constant for 16 and used it for both the electrode count and the phantom index. That would tie two unrelated ideas together by accident of value, so I keep them separate. The point is that each name reads correctly at its call site, even where the values happen to coincide.

While I'm touching these files, I'll drop noise that hides intent. In the strategy extraction, the micMuxWord temporary goes, and Common.MicMuxSel is passed straight to StrategyDriver.ExtractFromMicMuxWord. ExtendedChannel.Clone returns MemberwiseClone() directly. Casts that the types already imply go away: (int)value into UnpackIcsID, (short)data[i] in the peak fill, (double) on the tank voltage result, and (double)updateInterval in the gap-bit math. The tank voltage expression already divides by 255.0, so it stays floating-point. In the gap-bit math, 4.0 and 7.0 already promote the product to double. For the other two casts I need to confirm that data is already short[] and that value's type matches the UnpackIcsID parameter. I'll also remove the unused System.Runtime.InteropServices, SafeHandles and INTERNAL_TYPE alias, after checking that nothing still refers to INTERNAL_TYPE.

Since this must not change behaviour, a test should pin the constants themselves: NElectrodes is 16, MaxAgcChans is 4, PhantomChannelIndex is 16, and PulseTableLength and UpdateInterval cast to short give 512 and 514. A round-trip test on the parameter read/upload against a mock driver should give the same field accesses and the same map records as before, with the phantom channel both enabled and disabled. The tank-voltage and gap-bit calculations should return the same values for sample inputs.